In UIRewardUpdate, the boolean that stops a second reward from starting while one is on screen is named "driver". That name says nothing about its job, so anyone reading the Update loop or the display coroutine has to work out its meaning. Rename it to describe what it tracks, with no change in behaviour.

Right now Update checks that Queue is non-empty and that driver is false. If both hold, it sets driver to true, enables the panel, starts the display coroutine on Queue[0], and removes that entry. After the opening tween's duration plus the delay, the coroutine plays the tween backwards, sets driver back to false and disables the panel. So driver really means "a reward is currently being shown". That is all the flag does, and its name hides it. I'll call it displaying, which reads naturally in "!displaying".

This is a pure rename of a private field inside this class, so nothing outside should depend on it. It may still be worth a quick search to confirm nothing refers to it, for example by reflection or in a serialized scene. The comments that mention driver need updating too: the header block, the note in Update about rewards waiting in arrival order, and the note in the coroutine about clearing the flag. Otherwise they would point at a name that no longer exists. Behaviour stays the same, so the existing check still applies: rewards queued during a show come out one at a time, in order.